Several model update methods carry comments that list column widths in prose (BranchName 50, ShipTo 30 and so on) and warn that the parameter size and the SIZE constant "must change together". The parameters already take their size from those constants, so the comments duplicate them and can drift out of date. I want these comments removed or trimmed so the constants are the only record of column widths.

In the update path, each changed field adds a SET clause and then calls SqlHelper.AddWithValue with SqlDbType.VarChar and a size such as BRANCHNAME_SIZE, PCROUNDADJUST_SIZE or SHIPTO_SIZE. The comments above these calls repeat numeric widths by hand and tell the reader to keep "both places" in step. Since the size passed is the constant itself, there is only one place to change. The hand-written numbers are a second copy that nothing checks, so the comment can go stale while the code stays correct. I could refresh the numbers, but that keeps the duplication, so I am deleting the BranchName and ShipTo comments. For PCRoundAdjust I keep a short note that PCRoundAdjust and PCStdContract allow only 2 characters, and drop the part tying it to the constant names.

This only touches comments, so the SQL text, parameter names, types and sizes stay exactly as they are. Other model classes probably have similar sync warnings and need a look. No new test is needed. The existing update tests should still pass unchanged, since the parameters still use the SIZE constants.